In the distributed processing window, every node state update attaches the activity grid's custom text format handler to each column again. The handler lists keep growing, so formatting runs repeatedly and gets slower over time. Each column should carry the handler exactly once, however many updates arrive.

In Event_GridManagement_GridManagementNodeStateUpdate, I ensure the NodeActivityRow binding and then walk treeGridActivity.Columns, adding GetCustomTextFormatForActivityRow to each column's GetCustomTextFormat event. That runs on every GridManagementNodeStateUpdateEvent, so after N updates each column fires the same handler N times per formatted cell. The output is probably unchanged because the handler just rewrites the text, but the cost grows without bound and the method leaks delegates.

The simplest fix is to remove the handler before adding it, inside the same per-column lambda. Removing a handler that was never attached does nothing, so the first update is fine. I could move the subscription to one-time setup instead, but columns may only exist after EnsureBindingExists runs. Columns recreated by binding would then miss the handler. Unsubscribe-then-subscribe covers both cases. A test should fire several state updates and confirm each column invokes the handler once per format request.